The Player script has several misspelled identifiers. The field holding the camera's switch point is spelled switcPoint, the flag for whether the lane-swap button fired this physics step is spelled TriggerButtonCheak, and the method that leapfrogs road segments ahead of the camera is spelled RoadReptear. These typos make the class harder to read and search, and they will keep spreading as more code is written against them. I want them spelled correctly throughout the class, with the game's behaviour unchanged: the same road recycling, the same collision handling and the same lane swapping.

The class keeps three private names that are misspelled. switcPoint is assigned in the setup code from GameObject.Find("Main Camera/SwitchPoint"). Its y position is the threshold RoadReptear compares against when deciding whether Road_1, Road_2 or Road_3 has fallen far enough behind to be moved forward by 6 * Road_Width. TriggerButtonCheak is cleared at the top of FixedUpdate and set to true when the button press is consumed. The collision handler then reads it to choose between emitting sparks and matching speeds when it is false, and mirroring the player's x position against the other body when it is true. RoadReptear is a private method called once per frame from the update path after the camera follow.

Nothing here is broken at runtime. The names are just wrong, and the target names are the obvious ones: switchPoint, which matches the "SwitchPoint" child object it points at, TriggerButtonCheck, and RoadRepeater. I'll keep the existing casing style of each identifier rather than normalising the whole file to one convention. Mixing in a broader style cleanup, such as lowercasing the flag or renaming the Road_1-style fields, would turn a simple rename into a harder-to-review change, so I'm leaving those alone.

Every reference has to move together or the class won't compile. switcPoint appears in its declaration, its assignment, and the three branch conditions inside the road method. TriggerButtonCheak appears in its declaration with the false initializer, the reset and the set in FixedUpdate, and four conditions in the collision handler, two for the sparks path and two for the mirror path. RoadReptear has one declaration and one call site. The comparisons themselves stay exactly as they are, including the <= against the switch point's y, the Switch_1, Switch_2 and Switch_3 guards, and the == false and == true checks, even though they could be tidied.

I also need to decide whether anything outside this file depends on these names. All three are private, so other scripts can't reference them directly. The one thing worth checking is reflection-style lookups: a SendMessage, Invoke or StartCoroutine call that passes "RoadReptear" as a string would break silently. The method is probably only called directly, but a project-wide text search for the old spellings will confirm it. Serialized data is not a concern, because private fields without a serialization attribute aren't saved into scenes or prefabs, so renaming them won't orphan any values. The public road fields and CollisionSparks keep their names, so inspector assignments stay intact.

The Find path string "Main Camera/SwitchPoint" already has the correct spelling and names a scene object, so it must stay exactly as it is. Only the C# variable that holds the result changes.

For verification there is no logic to unit-test. What matters is that the project compiles and play behaves the same. In a quick play session, the roads should keep leapfrogging as the camera passes the switch point, a head-on or sideways collision without a button press should still show sparks and adopt the other car's vertical speed, and pressing the button during contact should still mirror the player's x position.